The time-posting validation plugin has three problems. A posting with no time-post date skips every resource privilege check, so a resource without rights for issues, job tasks, jobs, cases, accounts or contacts can still post time against them. The future-date comparison uses the server's local clock, while the stored date is probably UTC, so the cutoff can shift by the offset. On update, changing only actual billable or only non-billable hours fails if the pre-image lacks the other field. Privileges should always be enforced, the date compared consistently, and partial pre-images handled.

Today the Create/Update branch of the plugin opens a block guarded by `target.Attributes.Contains("mtctb_timepostdate")`. Inside it, the posting date is compared against `DateTime.Now` for the future-date rules. The rest of the validation also sits inside that block: the call to `GetTypeofCustomer(service)` and the whole chain of privilege checks on the resource. Those checks cover issue, project task, project, case, then account or contact, using either the `tnb` fields when `typeOfCustomer == 3` or the plain account and contact fields otherwise. So a posting that arrives without `mtctb_timepostdate` runs none of them. That is the gap: whether a resource may post against a job task has nothing to do with whether a date was supplied.

The fix I want is structural. I close the date block right after the future-date logic, then move `typeOfCustomer` and the privilege chain out to the enclosing level. Their behaviour stays the same: the same attributes, the same resource flags, the same order of precedence and the same exception messages, such as "Do not have privilages to TimePost for JobTask". Only the nesting changes. I considered copying the checks into an else branch for the undated case, but that would duplicate a long chain that already has to be kept in step. Running it once, unconditionally, is simpler.

In the same block, `currentDate` uses local time while Dataverse hands date-time values to plugins in UTC. On a server that is not on UTC, the future-date cutoff drifts by the offset. Switching to `DateTime.UtcNow` makes both sides of the comparison UTC. The "dated" arms of the test build postings far into the future or in the past, so they should not depend on this.

The update path has a separate fault. When only `mtctb_actualbillablehours` changes, the code reads the non-billable value by indexing `preImageValues.Attributes["mtctb_nonbillablehours"]` directly. The mirror case indexes `mtctb_actualbillablehours` the same way. If the record never had that field set, the pre-image omits it and the indexer throws instead of treating it as zero. The method already has `preNonBillable` and `preActBillable` for these values. I use those instead of indexing the pre-image again, so the missing-field case follows whatever default they were given. I still need to confirm that they default to 0 when the attribute is absent and are assigned before this point.

For edge cases, a posting with no date now reaches the privilege checks. If none of the referenced lookups are present, the chain falls through without throwing, as it does for dated postings. An empty Guid on a lookup still skips its check. The privilege checks now run after the date handling rather than inside it, so a dated future posting still hits its date rules first.

Tests should pin down three things. An undated posting on a job task, for a resource with no flags, must be refused with the JobTask message. The existing future-date and job-task cases must keep their messages. On update, take a pre-image with billable and actual billable of 60 and no non-billable field. Changing actual billable to 90 must succeed and set `mtctb_billablehours` to 90. The existing case where non-billable changes and actual billable is kept must still total 150.